The promotion UI and the entity code both wrap `Math.Random` results in explicit `(float)` casts before using them as rotations or radius offsets. This noise is repeated at several call sites. Those calls should read as plain float-valued random calls, with no change in behaviour.

In the promotion screen's node-reset paths, each node gets a random rotation from `Math.Random(0, 360)` wrapped in a `(float)` cast before `SetRotation`. The entity code does the same with `Math.Random(0.35d, 0.4d)` for `radiusOffset`. Nearby calls such as `Math.Random(-1f, 1f)` and `Math.Random(754f, …)` already pass straight into `SetPosition` and `SetVelocity` without casts. Dropping the remaining casts makes these sites consistent. That only works if the integer-argument and double-argument overloads of `Math.Random` hand back a float. I still need to check that they do, or adjust them, rather than leave the casts in place.

Overload resolution is the edge case to watch. With int arguments, `SetRotation` must still get a float in the 0–360 range. With double arguments, assigning to a float must compile without an implicit narrowing error. A test should confirm that both overloads return values within their given bounds, and that the rotation and radius offset are unchanged.